The SSH tunnel option in the connection settings does nothing: every connection silently goes direct. Several planned screens also have no backing in the common provider layer. These are running typed multi-statement SQL, user management, a table designer, managers for indexes, foreign keys, views, triggers and databases, SQL backup and restore, and a last-page jump in data views. Reloading the table list also replaces the objects the tree already holds. All of this should work the same way across SQLite, MariaDB/MySQL and PostgreSQL, so a new database kind only needs to override what differs.

Today the base provider's SSHConnect always returns false, and a comment says the caller simply carries on with a direct connection. Connect passes the caller's connection string straight to CreateConnection. LoadTableList builds a fresh DbTable for every row on each refresh and then swaps the list contents. Anything that already holds a table, such as the tree or another list, ends up pointing at a stale object. GetTableDefinition writes only each column's name and type, plus a primary key clause. The results dictionary is private, and UpdateData and LoadTableList are not virtual, so a subclass cannot adapt them.

For the tunnel I'll use SSH.NET. The setting arrives as "host|port|user|password". I pad it with extra separators before splitting so that missing fields come out empty, and the SSH port falls back to 22. The tunnel is a ForwardedPortLocal bound to 127.0.0.1 on port 0, so the OS picks a free port. It forwards to hostName at the database's port. That port is taken from the Port key of ConnectionData's connection string, or from a per-provider DefaultPort when the key is absent. Connect then rewrites the connection string through DbConnectionStringBuilder, setting the provider's HostKeyword ("Server" by default, overridable) and Port to the bound endpoint. I'm rewriting the string instead of asking each provider to handle tunnels, so CreateConnection stays unaware of them. Any failure is logged, the half-built tunnel is torn down and the method returns false, which keeps today's fallback to a direct connection. The method that clears results must also close the tunnel.

The managers need shared operations, written generically with virtual hooks. ExecuteSql walks every result set with NextResult, keeps only those that have fields, and reports RecordsAffected. User statements are format strings: the account comes from Account, and the password defaults to the parameter @p0. Databases that can't take a parameter there override Password. After each user statement I clear the cached user list. GetColumnDefs splits "type(len)" with a regex. It reads nullability from either a "notnull" column (the "0" means nullable) or a "nullable" column, and treats a literal NULL default as no default. AlterColumnSql is written for PostgreSQL's ALTER COLUMN forms. Where a database can only rename and add columns, it reports SupportAlterColumn as false so the designer rebuilds the table. ExecuteBatch and InsertRows run inside one transaction so a partial change never lands. Foreign keys and database size hang off virtual SQL properties, and definitions, drop SQL and templates off virtual methods. A null property means the feature isn't supported, and GetDatabaseSize returns -1 in that case or when the query throws a DbException.

For backup I reuse the SQL export script. Tables are ordered so that the target of each foreign key comes first. A foreign key that points to the same table or to a table outside the set is ignored. If a cycle stalls the ordering, the remaining tables are appended as they are so the loop ends. The script's CREATE TABLE lines become CREATE TABLE IF NOT EXISTS, followed by DELETE statements in reverse order and then the inserts. Restore splits and runs the file and throws with the failed statements if there are any. Literal renders values in invariant culture, and the splitter relies on it to detect backslash escaping.

LoadTableList now reuses an existing DbTable with the same name and schema. It refreshes that table's definition and properties and clears its cached columns. Construction moves into NewDbTable so subclasses and managers build tables the same way. GetTableDefinition switches to GetColumnDefs, so the generated DDL also carries nullability and defaults.

Tests should check the following. A bad SSH string returns false and leaves the connection direct. A refresh keeps the same DbTable instances. ExecuteSql returns several result sets and the affected count. A backup of tables linked by a foreign key restores cleanly into the same database. Column parsing gives the right length and nullability. These should run on SQLite, and on MariaDB and PostgreSQL where those servers are available.